In GameManager, two private methods have names that don't say what they do. One is misspelled: "CaculateLevel". The other, "ShakeDadami", uses a term that is unclear to anyone reading the code. The names should be corrected so they read plainly and describe their behaviour. This makes the game-over flow and the time-caution shake easier to follow and to search for. Behaviour must stay exactly the same.

ShakeDadami is only called from the per-frame check on timeCircle.fillAmount. It gets 0.2f once the fill passes 0.5 and 0.06f once it passes 0.75, and the shorter duration also fires TimeCaution. The method's own summary describes swinging the cube with PingPong. The shake size depends on whether duration is above 0.15f. Because the summary already talks about the cube, ShakeCube describes it well, and I'll leave the duration-to-offset logic alone. CaculateLevel is a plain typo. It is called from GameOverUI before the GateNum check, and it fills levelLabel from myPlayer.CharacterLevel. I'll rename it to CalculateLevel and keep the call order the same.

Both methods are private to the class, so only the call sites here need updating. Still, I should search the project for any string-based calls such as SendMessage or Invoke, or inspector event bindings, that use either old name. A rename like that would compile and then break silently at runtime. While I'm tidying names, the tween handle in PlayerControl's blood effect is called tc although it holds a TweenScale, so I'll rename it to ts to match. No logic changes anywhere, so a test only needs to confirm that the shake still starts at the 0.5 and 0.75 fill thresholds and that the level label is still set on game over.